The start-from-window tests keep their own copy of the long setup that builds and opens the new-game screen, and they repeat the find-button-by-label-and-click lookup inline. They should reuse the setup window tests' existing helpers so the screen is built one way, and fixes land in one place.

In SetupWindowTests, OpenWindow builds the galaxy-select screen under a canvas, opens it, presses the launcher and runs a second of frames for the preview. Press finds a button by its child Text label and invokes onClick. Both are private. The other test class's StartFromWindow rebuilds the same screen field by field: back and start rects, start text, goal setting, combat settings, _Open, then pressing "Titan Worlds". It also repeats the label-lookup lambda in several edits. If the screen gains a required field, the two copies will probably drift.

I'll make OpenWindow and Press internal rather than move them into a new shared helper type. They already live with the window tests, and the other class can call them from the same test assembly. One difference needs care: OpenWindow also runs preview frames before returning, which the old inline setup did not. The later 60-frame loop stays, so the tests should still pass with the screen in the same final state after the shared setup.